In ParkingSpot, the parameter that carries a damage amount is named "Precent", as is a local derived from it. The name is misspelt and also wrong, since the value is hit points, not a percentage. That misleads anyone reading how damage drives HealthAmmount and the health bar width. The crash handler also looks up a "GoogleGamesManager" object it never uses. I want the names to say what the values are and the dead lookup gone, with no change in behaviour.

Today DamageCar(int Precent) subtracts the value from HealthAmmount and passes it to ChangeHealthBarWidth(int Precent). That method treats 123456 as a sentinel meaning reset the bar to HealthXScale. Any other value shrinks the UITexture width by Mathf.RoundToInt(HealthXScale / HealthOriginal * Precent). The existing comment already says this is a damage amount, and the maths is proportional to health points. So "Precent" is just a bad name. I'll rename the parameter in both methods to Damage and the local AddToPrecent to WidthLost, since it is the pixels taken off the bar.

Renaming a parameter doesn't affect callers that pass arguments by position. Named-argument calls would break, though, so I'll search for any call that uses "Precent:". The sentinel check and the width formula stay exactly as they are. I won't turn 123456 into a constant or a separate reset method here, because that would change the public surface, and this is only a naming cleanup.

In the crash path, the local Google is assigned from GameObject.Find("GoogleGamesManager") and never read in what I can see. I'll confirm it isn't used further down that method before removing it. Removing it also avoids a pointless scene search on every crash.

A test should check three things. Damage subtracts from HealthAmmount. The bar loses the rounded proportional width. Passing 123456 still restores the full width.